The test helper that reads the final board from the player's `show` output has two accessors: the board letters and the marker squares. Each one repeats the same rule for finding the last eight rank lines, so the two could drift apart if the output format changes. I want that rule kept in one place, with what both accessors return left unchanged.

Right now `Board` and `Markers` each split `Output` on newlines and keep lines that are longer than 24 characters, start with a digit from 1 to 8 and have spaces at positions 1 and 2. Each then takes the last eight of those lines. After that they differ. `Board` reads the letter at column 4 + 3i for each file. `Markers` checks column 3 + 3i for the requested marker, builds square names like "e4", sorts them and joins them with spaces. The line-finding expression is copied word for word. Any change to how a rank line is recognised would have to be made twice, and a mismatch would quietly make the board and the markers describe different lines.

I'll pull the filter and `TakeLast(8)` into one private property that yields the board lines, rank 8 first. Both accessors will read from it, and the comment will move with it. The property returns a lazy `IEnumerable<string>`, so it needs `System.Collections.Generic`. Each accessor re-runs the split when it enumerates, just as it does today. That is cheap for test output, and I would rather not cache state on the result type. Board parsing, marker columns, the ordering of squares and the output with fewer than eight matching lines should all stay exactly as they are. So the existing tests that check `Board` rows and `Markers` strings are the right guard, and they should pass unchanged.